When the player fires a gun while aiming, the shot travels straight out from the character's body at chest height, horizontally, no matter where the camera is pointing. Anything above or below that line cannot be hit, such as a helicopter overhead. Shots should follow the camera's aim, so that what the player aims at is what gets hit.

In the fire routine the ray starts slightly above the player's position, pushed forward by the collider radius c.radius. It is cast along transform.forward. That direction only ever turns around the vertical axis, because the character faces where the camera looks only in yaw. So every shot is level with the ground, and pitching the camera up to aim at a helicopter changes nothing. The simplest fix is to cast along cam.forward and keep the same origin. The origin is already clear of the player's own collider. Moving the origin to the camera could let the ray hit the player or scenery between the camera and the character, so I leave it at the body. Range stays at 100, damage and ApplyDamage stay the same. The file header should say the ray follows the camera's aim.

One edge case: the origin is at the body, so the ray starts from a different point than the camera view. At close range that small gap could make a shot miss. A test should place the player a fixed distance from a hovering helicopter, give the player a heavy gun with ammo, and pitch the orbit camera upward. It should check that a single fire-button press disables the helicopter. The old code could not pass that test.